The tray's context menu shows stale text. Pinning an item does not update whether "close all but pinned" is offered. Selecting several items, or right-clicking one item for the context menu, does not refresh the pin and unpin labels, so the menu can show "item" when it should say "items", or the reverse. The menu should always reflect the current pins and selection.

The tray view model exposes ShowCloseAllButPinned, MenuPinText and MenuUnpinText as computed properties. These depend on _pinnedItems, _selectedItems and the temporary _contextMenuSelection. Today nothing raises PropertyChanged for these properties when the collections change. The context-menu selection path raises only SelectedItems and DisplayedSelectedItems. Bindings therefore keep whatever value they read first. I could raise the notifications inside PinItem, SelectMultipleItems and the other mutators, but there are probably several of them. Any one I miss would bring the bug back. So I subscribe to CollectionChanged on _selectedItems and _pinnedItems in the constructor instead. _contextMenuSelection is replaced wholesale rather than mutated, so the two places that set it and clear it also need to call a shared OnSelectionChanged helper that raises both menu-text properties.

The test should check three things in turn. Pinning raises ShowCloseAllButPinned. Selecting two items raises MenuPinText and yields the plural MenuPinItemsText. Then SelectForContextMenu on one item raises MenuUnpinText and yields the singular MenuUnpinItemText. That last step shows the context-menu selection overrides the multi-selection when the text is computed.